The file-backed licence store is hard to maintain because its shared base class, its constants holder and the version constant have opaque names such as ow2072_fensadex, oe2072_fensadex and ivp. A reader cannot tell what they are for without tracing every use. The file also carries an auto_generated marker even though people edit it by hand. I want these types and the constant to have descriptive names and the marker gone. Behaviour, exported metadata and the version value must stay exactly the same.

Today the abstract partial class ow2072_fensadex holds the root path given to its constructor. It declares the lazy-initialisation flag and the InitializeAccess hook that the sealed, exported lr2072_fensadex builds on. Next to it, the static class oe2072_fensadex exposes a single constant, ivp, set to "4.1.2072.29". None of these names says what the thing does. The auto_generated comment at the top also tells tooling to treat the file as not maintained by hand, which is wrong for code we now edit. My plan is to rename the base to FileStoreBase, the holder to FileStoreConstants and the constant to StoreVersion, and to drop the comment.

The base is partial, so every other partial declaration has to be renamed in the same step, or the build will split it into two unrelated types. The nested helpers in those partials should get readable names while I am there. I am leaving lr2072_fensadex and the interface names alone. The exported class is what composition discovers, and its name may be relied on elsewhere, so that is a separate decision.

The Export and ExportMetadata attributes use string literals, not the constant, so they are unaffected. Any code that reads oe2072_fensadex.ivp still needs a look, so I will search for it before renaming. A test should check three things: the store still composes as ICustomStore with the same PermutationId and TypeId, StoreVersion still equals "4.1.2072.29", and reading, creating and truncating the probe file behave as before.